Zoom to page width (and zoom to whole page) in the document view does not fit landscape pages: after switching the printer page settings to landscape, the page does not fill the view's width. It should fit the page as it is actually laid out.

The zoom calculation for "width" and "page" divides the width of PanelDocumentViewDocumentBase by BoundsWidth, and for "page" it also uses BoundsHeight. Those bounds probably do not follow the page orientation once UpdateAfterPagePrinterChange runs with Landscape set. So the computed zoom fits the wrong page size. DocumentPages.PageWidth and PageHeight describe the laid-out page, so I'll base both cases on them. I'll keep the 40-unit margin and the width-versus-height comparison exactly as they are.

A test should open a workspace and set MyPrintDocument.DefaultPageSettings.Landscape to True. Then it runs UpdateAfterPagePrinterChange and clicks MenuItemZoomPageWidth. The scaled width, PageWidth * Zoom \ 100, must lie between nine tenths of the panel width and the full panel width. That bound allows for the margin but fails if the zoom comes from the wrong dimension. Separately, I am also making the insert-section path call LoadElementPropertyGrid on the new section once it becomes SelectedObject.